The gun selection menu is only partly working. When it opens, the player's saved gun appears on the model, but the list marks the first gun as selected and the saved choice is wiped. Choosing an owned gun doesn't put it on the model. The Purchase button does nothing. The stat bars (accuracy, damage, fire rate, reload) and the name and price labels never update. A locked review-reward gun gives no prompt. The menu should keep and mark the saved gun, show the current gun's stats, name and price, equip owned guns, and start a store purchase from the Purchase button.

In Init, the controller reads DataManager.Instance.SelectedItem into currentCharacterNumber and shows that gun through ShowGunOnPlayerHands.OnGunButtonClick. Then it deliberately sets SelectedItem to 0, and the comments say this is so SetAllItemData marks entry 0 as selected. The result is that the model holds the saved gun while the list highlights gun 0. OnGunButtonClick probably also writes SelectedItem itself, so the zeroing throws away the player's choice on every visit. The fix is to drop the reset and let SetAllItemData mark the real saved entry. The comments that describe the old ordering need rewriting to match.

SetAllItemData uses CurrentItemData as its running index. Its own comment says the index must start at 0, yet the method finishes by setting it to 1. Init happens to reset it first, but any other caller would start one entry off. I'll have the method end by setting CurrentItemData back to 0. That is simpler and less fragile than asking every caller to remember the reset.

Several methods are empty shells. In the selection handler, the branch for a free or unlocked gun should call OnGunButtonClick so the gun appears on the hands and is saved. The locked isplaceReview branch should open DialogManager.Instance.DisplayLikeGameDialogs.

SetProgressBarValue should copy AccValue, demageValue, fireRateValue and reloadValue from guiCharacterList[currentCharacterNumber] into the four sliders. This should only happen when isProgressBar is set, because some setups may have no bars. SetCharacterForButtonScreen should write CharacterName and characterPrice into characterName and labelCharacterPrice, checking each for null, since a scene may leave either label unassigned.

PurchaseNow should hand currentCharacterNumber to InAppManager.Instance.PurchaseItemFromGamePlay with isPurchaseFromGamePlay cleared. The gameplay controller makes the same call with the flag set to true and the second argument false. The menu passes false and true, so the store callback can tell which screen to return to. I'll reuse that existing entry point instead of writing a separate menu purchase path, so the unlock callback stays shared.

Tests should cover the following. After saving a gun and reopening the menu, SelectedItem still holds that index and the list marks it as selected. CurrentItemData is 0 after SetAllItemData. Selecting a gun updates the slider values and the name and price text to that gun's entries. Choosing an owned gun shows only that gun on the hands. Pressing Purchase in the menu leaves isPurchaseFromGamePlay false, while the gameplay purchase leaves it true.